Typing a new value straight onto a constant block in the scheme editor (double-click, type, Enter) changes the constant, but Undo cannot take that change back. The edit should be one step of the history, so a single Undo restores both the stored value and the number shown on the block. The project should count as modified after such an edit, and pressing Escape should leave the constant as it was. Without this, a mistyped value can only be fixed by retyping it, and the edit does not behave like other edits in the editor.

Right now the in-place editor's LostFocus handler, OnEditorLostFocus, does the work. It calls TrySetValue on the constant's ValueProperty, turns a rejected value into OverflowException, and in the finally block ends the inplace edit and removes the text box. None of this goes through the document's HistoryManager, so nothing is recorded and menuUndo has no step for it to reverse.

I'll get the HistoryManager from the document's services and start a GroupAction transaction before the value is touched. I'll keep the old value. If TrySetValue accepts the text and the value actually differs, I'll record a PropertyChangedAction holding a StateProperty for ValueProperty.Value with the old value. Commit goes in the finally block, right after OnEndInplaceEdit, so the value and the text primitive that shows it are committed as one group. The handler can't easily rebuild the title's text itself, so a single transaction around both is the simplest way to keep them in sync under Undo. Unchanged or rejected input records nothing. I'll also refresh the properties panel, because it would otherwise show a stale value.

The test creates a constant, clears IsModified the way a save would, types "42" and presses Enter. It then expects IsModified to be true and the Undo command to become enabled. After Undo, both Value and the textTitle text must be back to 0. Then it types "7" and presses Escape, and the constant must still read 0. That checks that Escape doesn't commit anything. I still need to look at how Escape is handled elsewhere.